The scratch command, which generates an image from a Stable Diffusion 1.5 checkpoint, cannot be used yet. Running it does not parse options, check inputs or write an image, and there is no help text telling users what it needs. I want `scratch` to take a model file, a CLIP tokenizer folder and a prompt, plus the usual generation options. It should reject bad input before writing anything and save the result as a PNG in an output folder, with any previews from the same run named alike. It should then report where the image went and its size.

The `ScratchRun` closure stores its `args` in the constructor and does nothing else, so the scratch command has no behaviour. There is also no help block for it, although the other commands have one, such as `printInfoHelp` beside it, built with `Program.printHelp`. The engine it needs is arriving alongside it. That is a `ScratchSdPipeline` module with a sampler kind and generation parameters, a `ClipTokenizer.FromFolder` that reads `vocab.json` and `merges.txt`, and a dispose scope in `attend` so the score matrices do not pile up across steps. What is missing is the command-line glue between that engine and the user.

For `Invoke` I follow the pattern the F#-style code already uses: ref cells that start at their defaults and are filled by a parser. They are model path, tokenizer folder, the gpu flag, output folder (default "output"), verbose, and a params cell seeded from `ScratchSdPipeline.defaultParams`. `Program.parseScratchArgs` gets them along with the args as a list. I still need to write that function, or check that its signature matches these six cells. I keep the parsing in one place rather than reading the options inside the pipeline, so that `generate` stays a plain function of explicit values.

Order matters. I call `ScratchSdPipeline.checkInputs` on the model path, tokenizer folder and params before anything touches the disk. A missing model or an unusable step count or size then fails without leaving an empty output folder behind. Only after that do I create the output directory, and only when it does not exist. How `checkInputs` reports failure, whether by exception or otherwise, and how that becomes an exit code, still needs a look. As written, `Invoke` returns 0 only on the success path.

I take one timestamp from `DateTime.UtcNow.Ticks` and use it for both the final file name `scratch_<stamp>.png` and the progress handler. That way preview PNGs written every N steps share the run's stamp and sort together. `Program.ScratchProgressHandler` has to take the output-folder ref and the stamp and write previews under that naming. I need to check that it exists with that constructor. Two runs started within the same tick would collide, but ticks make that unlikely. After `generate` returns the PNG bytes, I write them and print "Image saved: %s". Then a `ScratchSizePrinter` prints "  Size: %dx%d" from the params fields `fo` and `fp`. Those names are unclear, so I have to confirm they are width and then height, in that order, or the printout reads backwards.

The help text has to match the parser and the pipeline defaults: 20 steps, cfg 7.5, seed -1 for random, 512 by 512 in multiples of 64, strength 0.75, ddim or ddpm with ddim as default, previews off at 0, and output folder "output". `--gpu` is honest in the help: it asks for CUDA, but this build runs on the CPU and says so. The pipeline, or whatever handles the flag, has to actually print that notice. `--verbose` promises the load time and the seed, and `generate` receives the verbose flag for that.

Tests should cover several things. A missing `--model` or `--clip-tokenizer` fails before the output folder is created. A fresh output folder gets created. The final file is named `scratch_<stamp>.png`, and previews carry the same stamp. The printed size matches the requested width and height in that order. Defaults apply when flags are omitted. The help lists every flag the parser accepts.